When a `ConvertedReadonlyObservableList` is reset, it rebuilds its converted items from the source and throws away the old ones without disposing them, even when element disposal is enabled. Disposable converted items therefore leak on every reset. Old items that are dropped should be disposed when element disposal is on.

Today the reset path, under `_syncRoot`, clears `_innerList`, converts the whole `_source` again with `_converter`, and refills the list. It then raises the Count and indexer `PropertyChanged` events and a Reset `CollectionChanged`. The comment states plainly that the old converted items are dropped without being disposed. So the `_disposeElement` setting has no effect on reset, and any `IDisposable` results from the converter leak.

I plan to copy `_innerList` into a local before clearing it. Only after all notifications fire do I dispose the old items, when `_disposeElement` is set, so handlers never see items that are already disposed. The converter may hand back the same instance again, for example by caching or passing the value through. Because of that, I skip any old item that also appears in the new `converted` list. That check goes through `Contains`, so it depends on equality. Items that are not `IDisposable` are simply skipped. Tests should cover four cases: old items are disposed on reset when the flag is on, nothing is disposed when it is off, items the converter returns again are not disposed, and disposal happens after the Reset event.